The status-bar coordinate readout should always show the world point under the mouse. The grid and the zoom both ask the draw area for the view's corners and centre, and if those lookups touched the stored mouse point, the readout would jump to a corner or the centre with no mouse movement. Nothing currently guards against this, so we want a test that fails if it happens.

The readout comes from `DcmMng.LastMouseWorldPoint`, which `DrawArea_OnMouseMove` sets by converting the screen position to world coordinates. `GetScreenWorldRectangle` and `ScreenToWorldCenter` also turn screen positions into world points. If they go through the same conversion path that records the last mouse point, a grid redraw or zoom step quietly overwrites it. I still need to check how those helpers convert, but either way the behaviour should be locked down by a test rather than left to how the helpers happen to be written today. Only the test changes here.

The test sits next to the existing zoom test in this class. Inside `main.Run` it turns world point (1050, 2050) into a screen pixel with `WorldToScreen`, feeds that pixel to `DrawArea_OnMouseMove` with no buttons pressed, and records `e` and `n`. Because the pixel is rounded, the first check uses ranges of 1045–1055 and 2045–2055 rather than exact values. Then, in a second `main.Run` call, it calls both view lookups and reads the point again. The second check uses exact equality, since those lookups should leave the stored point alone.